When a shift schedule is deleted, recalculating workdays for past dates on which employees were assigned to it no longer finds their shifts, so those days come out wrong. A recalculation should still use the deleted schedule's shifts for the dates it covered.

Right now LoadCalcData fills ShiftSchedules from ShiftScheduleServices.GetAllShiftSchedules(). The test expects deleting a schedule to set DeactivatedDate rather than remove the row. So GetAllShiftSchedules probably skips deactivated schedules, though I still need to confirm that. An old EmployeeShiftSchedule row for February still points to the deleted schedule, but the calculation can't resolve it. SolvatorModel.LoadEntities already loads entities.ShiftSchedules, which probably includes deactivated ones. I'll map those through GetShiftScheduleModel so the conversion stays the same as in the services. That method is private now, so I'll make it internal. I won't add an include-deleted flag to GetAllShiftSchedules, because its other callers, probably UI lists, should keep hiding deleted schedules. A doc comment on LoadCalcData will explain why deleted schedules are kept.

The test should assign an employee to a schedule and then add a later assignment dated March 1 to a new schedule. Then it deletes the old schedule and checks that DeactivatedDate is set. Finally, it recalculates an earlier February date and expects an 8:00 work total.